In this form's invoice item listing, the main tafsil record for each line is looked up by matching the wrong field. The goods name and other details that come from that main record therefore come out blank or wrong. The lookup should find the tbl_tafsil row whose id matches the tafsil_end row's foreign key, so each invoice line shows its correct goods details.

In both places where the form builds lstfactobody from lst_tbl_factor_item, each line gets its tafsil from lst_tbl_tafsil_end by matching id_tbl_tafsil_FK to the item's id_tbl_tafsili_Fk. That part is fine. The next step then looks up tafsilMain in lst_tbl_tafsil by comparing cod_tafsilat with tafsil?.id_tbl_tafsil_FK. That compares a code to a foreign key that points at a primary key, so it matches nothing, or matches an unrelated row whenever a code happens to equal an id. The related code elsewhere already joins tbl_tafsil on id_tbl_tafsil, for example in GetNamekala_id_tafsili and in the report query. So the fix is to compare id_tbl_tafsil with tafsil?.id_tbl_tafsil_FK, not to add a second lookup by code.

The same query appears twice in this file, and I change both. If only one is fixed, the two paths disagree. When tafsil is null, the lifted comparison against a null decimal is false for every row, so tafsilMain stays null, as it does now. Whatever reads tafsilMain further down probably already handles null, but that still needs a look. A test should build an item whose tafsil_end points to a tbl_tafsil row whose cod_tafsilat differs from its id, and check that tafsilMain resolves to that row.